The PC-diagnostic onboarding step is identified by a bare literal 3 in the code that reads and writes its "done" mark, and in another class that reads it. If the step order ever shifts, these places can silently disagree. Every place should refer to one shared, named step number.

In PcDiagnosticDone, the finish path checks whether step 3 is already in ReadManualDone for "BrilevioAdminTopWindow" before marking it. Mark writes step 3 through MarkManualDone. PcDiagnosticNotice.DoneOnThisPc reads the same 3 from both the admin-top and app-settings windows. Nothing ties these literals together, or to the step list in OnboardingFlow. If someone reorders the onboarding steps, the writer and the readers could point at different steps, and nothing would fail. The result would be a diagnostic that never shows as done, or a wrong step being ticked.

I'm giving OnboardingFlow a named step constant and using it in the reader and writer here and in PcDiagnosticNotice, so all three places stay in step. A local constant in this class would only fix half of it. The same cleanup covers the hard-coded 10 in OnboardingPanel.Done and the byte-size literals in the disk code. A test should check that marking through Mark makes DoneOnThisPc return true, and that a second finish returns false without writing again.